The adjutant PVP select screen treats every server reply as a failure. Curing an adjutant, starting or completing a match (including the 15 variant), matching a friend's adjutant war, and saving a deck all log "Cannot Connect to Server", even when the request succeeded. These callbacks need to report a failure only when the request really failed, so successful responses get handled again.

Right now each of these callbacks (CureAdjutantCallback, CompletedStartCallback, CompletedStart15Callback, MatchFriendAdjutantWarCallback, OnCompletedSaveDeck) ends the wait screen and then checks whether _proxy.www is non-null to decide the call failed. On a normal response the proxy probably holds a www object, so the check is true for successes too. The code then takes the "Cannot Connect to Server" branch, and the success handling in the else path probably never runs. The condition is simply inverted in intent. What these callbacks mean to ask is whether the proxy reported an error.

I plan to test _proxy.error != null instead, which matches the message being logged. I'm not inverting the old check to _proxy.www == null, because that misses HTTP or server errors that still return a www object. I still need to check that WWWProxy exposes error consistently and that it is null on success, and I should look for other callbacks that use the same www-based check. A test should confirm two things for each callback: a successful proxy with a null error takes the response-handling path, and a proxy with an error set logs the connection message and skips parsing. In both cases NGUIWaitScreen.End must still be called.